When a whack-a-mole prize is awarded, the prize view throws a "not implemented" exception instead of showing anything, so players never see what they won. It should show a popup with the prize title and contents and an OK button.

Today ShowPrizesView only throws NotImplementedException, so any path that awards a whack-a-mole prize crashes right there. The sibling views (the game-end view, and the store's no-money tip) are being filled in the same way, through PopupsManager.ShowMessage with a named popup and a single OK button. I follow that pattern so the tests can find the popup by name, "WhackAMolePrizeView", instead of building a dedicated prefab now.

The body text needs a fallback. PrizesInfo may arrive with contents already set. If contents is null or empty, I build the text from prizeItems with PrizesManager.GetPrizesContents. The title comes straight from info.title. The OK label is localized through the "OK" key. The using changes from System to System.Collections.Generic for KeyValuePair. A test should check that a prize with empty contents opens a popup named WhackAMolePrizeView whose text is the generated list, and that explicit contents are used as given.